Report link-file syncing between two plant projects compares relative report paths case-sensitively. So the same report, written with different letter casing in the source and target projects, is flagged as a new file and also as deleted (or skipped for overwrite). Paths that differ only in case should count as the same file, because Windows file paths are case-insensitive.

Right now the report-file comparison builds two lists of relative paths, srcReportFiles and tgtReportFiles, and checks membership with List.Contains. An existing comment notes that this check is exact and case-sensitive. The source loop adds a New field for any path the target list lacks. When RemoveItemsNotInSource is set, the target loop adds a Deleted field for any path the source list lacks. When OverwriteExistingItems is set, it adds a Modified field for paths that are present in both. A pair like "Reports\A.rpt" and "reports\a.rpt" therefore ends up as New plus Deleted, and never as Modified.

I'll swap all three checks to the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, which means adding System.Linq, and I'll update the comment. I prefer this to lower-casing the lists up front. Lower-casing would change the paths that get written into the fields, and a case-insensitive HashSet would mean reworking how the lists are built. One edge case: the Modified entry still uses the target's casing for both sides, so a source path that differs only in case does not rename the target entry. A test should check that paths differing only in case produce neither New nor Deleted, and do produce Modified when overwriting is enabled.